The village character walking script no longer builds against the character animation component. It refers to idle and walk animation states and to left and right flip directions under names the component does not define. Village characters should keep behaving as before once it compiles. They wander to random points, stand idle on arrival, resume correctly after being paused or interrupted, and turn their attached effects to match the way they face. This matters because the whole village scene, and the build, depends on this script compiling against the current animation states.

Right now the walking script uses CHAR_ANI_IDLE and CHAR_ANI_WALK from TPOCharAnimation.CHAR_ANI_STATE everywhere it decides what a character is doing. That covers the initial value of _currentOtherAction, the resume logic after StopAllCoroutines, the walk-slot bookkeeping that decrements walkingCharCnt, CommonWalkAction, the random-walk setup, the UpdateCharacterAction coroutine and AllClearAction. For effect facing, the turn methods pass FLIP_TYPE.D_LEFT and D_RIGHT to unitEffect.SetDirection. The animation component names its idle state IDLE_ORIGIN and its walk state WALK, and its flip options include HORIZONTAL and NONE. None of the names the script uses resolve.

The cause is a naming mismatch, not a logic fault. Other callers are being aligned to the same names. The game state code is moving off TPO_IDLE, and the evolution and class-up popups and the play state pause are moving off IDLE. All of them end up on IDLE_ORIGIN. So the fix here is to point this script at IDLE_ORIGIN and WALK, and to map the directions. Turning left sets a 180-degree Y rotation, so the effect should mirror with HORIZONTAL. Turning right restores the default orientation, so it gets NONE. I still need to confirm that SetDirection on the effect takes this FLIP_TYPE and treats NONE as the unflipped case.

I could instead add alias members to CHAR_ANI_STATE so the old names keep working. I don't want to. The enum's order indexes charAniClipName directly, and other code casts states to int to pick clips. Duplicate-valued aliases would probably muddy any switch over states and the clip lookup. It is cleaner for every caller to use one canonical name per state. Renaming at the call sites also keeps this script consistent with the rest of the codebase.

The mapping has to be exact, or behaviour changes silently. Several checks pair idle with walk, in both the "is" and "is not" forms. If either side maps wrongly, a character might never leave a custom action, or might be treated as idle while walking. The Korean comment in the random-walk setup warns that a walker destroyed without a destination loses its way and loops forever. That guard depends on the idle-or-walk test still matching. The `while (AniState == WALK)` loop in UpdateCharacterAction must still end when arrival within 16 units, or a failed move, switches the state to IDLE_ORIGIN. _currentOtherAction now starts at IDLE_ORIGIN, so a character with no destination lands in the final branch on resume. There it is set to idle and both the walk and other-action timers are re-armed.

The arrival path also uses CHAR_ANI_IDLE_ACTION2, which keeps its name. The animation component has to define it, and it is being added to the enum along with its "idle_action2" clip. Every call to SetAniState_Immediately here passes only the state. That relies on fadeTime getting a default value on the component side. I should check that no other callers of CharTransition's public surface still expect the old names.

A test should first pin down that the script compiles. After that, it should show that a village character alternates between WALK and IDLE_ORIGIN. It should show that walkingCharCnt drops only when an action interrupts a walker. It should show that a stored custom action plays for its clip length and then returns to IDLE_ORIGIN. Finally, it should show that the effect is mirrored when the character faces left and unflipped when it faces right.